Two UI tests each repeat the same three-step setup: sign the user in, set their Yunbi balance on the hub, and sign in again so the program picks up the new balance. The duplication makes the tests harder to read and lets the copies drift apart. Each test should be able to state in one step which user it needs and with what balance.

Right now ChosenPictureIsReadAndChargedAndOtherFilesAreRefused and ResultIsCopiedAndAnEmptyOneIsNotSaved both call SignIn(phone, true), then call InvokeAsync("SetYunbi", GlobalVarAndFunc.user.Id, 3) on GlobalVarAndFunc._connection and wait, then call SignIn(phone, true) again. Only the phone number differs. The second sign-in matters. The balance is set on the hub, but the program only holds what it received at sign-in, so without signing in again it would still show the old Yunbi. That ordering is easy to lose if someone copies only part of the sequence. A small helper makes the intent explicit.

I'll add a static helper next to the existing SignIn and Choose helpers in the test class. It takes the phone and the Yunbi amount, and I'll give it a doc comment saying why it signs in twice. The first SignIn is still needed before SetYunbi, because GlobalVarAndFunc.user.Id must point to the right account when the call goes out. I'll keep the .Wait() so the hub update finishes before the second sign-in. Both tests then make one call, still with 3 Yunbi and their own phone numbers, so their behaviour doesn't change. Nothing new needs testing. The existing assertions on charging and result saving should pass unchanged, which shows the helper leaves the program holding the balance it was given.